In the channel-reading loop, the list that collects the decoded 16-bit samples is named "resolves". That name says nothing about what it holds and confuses readers. The loop should read plainly, with clear naming, and behave exactly as it does now.

For each channel read, the loop decodes readSize samples from readData with BitConverter.ToInt16 at offsets of m * WVFTraceInfo.dataSize. It puts each sample in a temporary short, adds it to a List<short> called resolves, then passes that list to channel.AppendData(startNo, …, null) and calls CompressData. The name "resolves" is unclear. The list holds raw sample values, so I rename it to values, which matches its role as the data argument to AppendData. The temporary datum adds nothing, so I fold the decode straight into the Add call.

This is purely a readability change. The decode offsets, the order of samples, the AppendData arguments and the CompressData call stay the same. The byte-order comment still describes the decode correctly, so it stays as written. The list is local to the loop and nothing else in the file refers to the old name, so no other code needs updating. A read test that checks the decoded sample values for a known channel should pass unchanged. That is the test to rely on here.